The telephony configuration class has accumulated misleading and redundant bits that confuse anyone reading it. The region around the encryption key and IV is labelled as Triple DES, and the Encrypt summary misspells the algorithm and calls it a file encryptor, although the code encrypts a single password with Rijndael. There is also a self-referencing namespace import, a redundant cast, and a needless temporary. I want these tidied so the code describes itself accurately, with no change to behaviour or to the encrypted output.

The class holds `Key` and `IV` byte arrays under a region titled "Triple DES", but the only consumer I can see, `Encrypt`, builds a `System.Security.Cryptography.RijndaelManaged` instance and assigns `aes.Key = Key`. The label is simply wrong and will send a reader looking for TripleDES code. I'll rename it to reflect Rijndael key and IV. The XML summary on `Encrypt` says it "Encrypts a password file using the Rijnidael.Net class", which is both misspelled and inaccurate, since the method takes a clear text string and returns Base64. I'll correct it to name `RijndaelManaged` and say it encrypts a password.

The file sits inside namespace `PRIRORIO.DS.NetworkSolutions.CTI` yet also has a `using` for that same namespace, which does nothing, so it goes. In the `Users` setter, `value.GetEnumerator()` is explicitly cast to `System.Collections.IDictionaryEnumerator`; that is only redundant if the static type of `value` already returns that interface, as `IDictionary` or `Hashtable` do. I'll check the property's declared type before dropping the cast. If it were only `IEnumerable`, removing the cast would not compile, so the build itself confirms this. In `Encrypt`, the `ret` local exists only to be returned, so I'll return the `Convert.ToBase64String` result directly.

None of this should change runtime behaviour: the key, IV, cipher setup and stream handling stay as they are. What a test should pin down is that `Encrypt` returns the same Base64 string for a given password as before, that the matching decryption still round-trips, and that assigning `Users` still populates `m_bc.Users` with the same entries.